When the radio clock returns no time string, the time-sync method crashes with a null reference instead of reporting failure. It should return false in that case, so callers can tell that no radio time was available and the program does not throw.

Inside the `_bHasFunkuhr` branch, the method gets `FUZeit` from `_cUhr.GetFunkuhrZeit(bSetTime)` and immediately calls `Substring(0, 2)` and the other slices on it. A null check does exist, but only at the end of the branch, after the parsing and after the current system time has been formatted into `aktzeitString`. By then a null `FUZeit` has already thrown on the first `Substring`, so that check never guards anything. The method does not return false as intended; it throws a NullReferenceException.

The fix is to move the existing null check to directly after the `GetFunkuhrZeit` call and drop the late copy. I am not wrapping the parsing in a try/catch, because an explicit early return is clearer and keeps the existing false result. A test should stub the clock to return null and confirm that the method returns false without throwing. A second test should confirm that a valid string like the one in the comment, 00302001111214, still gets parsed. A string that is too short would still throw, which is a separate problem.